When a lord logs in and the server offers a gift pack, the client notes which gift to show but nothing ever appears on screen. The player never sees the offer. After login, once the main screen is up, the offered pack should pop up with its name, diamond count, time left, rewards and price. Tapping a reward should open its details, and the close button should return to the main UI. Buying should give the usual store message. Without this, gift offers the server sends are silently lost.

In the login response handling in ClientReceiver, a non-zero `res.show` is passed to `DatabaseManager.GiftDatabase.SetNowShowGift`, and then nothing happens. The gift is recorded as the one to show, but no one asks for it to be shown. GiftDatabase already has `ChackOpenGift`, which by its role should open the recorded gift once the main screen is up. The fix I want is to call it right after `SetNowShowGift` in that same branch. The name is odd, but it is the existing entry point, and I'd rather reuse it than open GiftDetailsView from the receiver directly. That keeps the timing rule (wait for the main screen) in one place. When `show` is 0 the branch is skipped, so lords without an offer see no change.

The gift views are probably driven from Lua. They need to read the gift and the items it grants, so DatabaseManagerWrap has to expose `GiftDatabase` and `ItemDatabase` next to `ActivityDatabase` and `RechargeDatabase`. I'll add them the same way: a getter that pushes the object, and rely on the binding's reflection fallback for members, as the class summary already says. The summary needs updating to list the two new databases. Whether the Lua side reaches every member it needs through reflection still needs a look.

The test pins down the whole path for an offered account ("offer0001"). GiftDetailsView must show within a few frames of login, and the screen dump must hold the name "Lord's Starter Pack", "Diamonds x300", "Offer ends in 01:00:00", the first item "Diamond pouch", the second item's "x20000", and the price "$9.99" on Btn_Buy. Tapping Item1 and Item2 must open GiftItemDetailsView with "Diamond pouch" and "Gold" as titles. Buy must show the tip "The store is not available." Close must dismiss the popup, leaving MainUIView showing.

One edge case is ordering with other login popups. ContinueSignInView may appear after the gift closes, so the test closes it only if it shows up, rather than demanding it. The test then logs back in as the session account, so later tests start from a normal state.